The test host's HUD does not match the way the game's HUD is put together, so whole HO rounds cannot be driven in tests. Here is what the current build gets wrong. The controller sits on the HUD root. The item slots have no animated parent and no screen position. The flyaway holder has no pooled particle children. The location panel's stars and play button, and the score dialog's contents, are never filled. The objective slots cannot be clicked. The round overlays start visible. We need a HUD faithful enough that tests can open a location, play a round, score finds and reach the score dialog.

Right now BuildHud adds QnHudController straight onto the hud root and calls FillPlaceholders on it. The four item slots are built as flat children of the root: ho_item_i carries its own Animator, ho_sil_item_i is a sibling, and ho_i is an empty object. The flyaway_i children are hung under _hoFlyawayHolder after placeholders have been filled. That is enough for the controller to construct, but not for a round to run. The slot animation the controller probably plays is on the parent that holds both the item name and the silhouette. The flyaway children have no particle systems. Items fly toward their slot's position, and every slot sits at the origin.

So I restructure. The controller goes on a "canvas" child, so that the magnet's collider can live beside it and not share the root. I create the flyaway holder myself, before FillPlaceholders. If I didn't, the filler would probably put placeholder children under it, and the pool is every child of the holder, so stray children would join the pool. Each ho_i becomes the animated parent, placed at x = 660 + 200·i, y = 60, with the item text and silhouette under it. Each flyaway gets a ParticleSystem plus "trail" and "burst" children that have their own systems. These numbers are what the HO test leans on when it checks that a found item flew near its slot's screen position.

FillPlaceholders does not reach deep enough for two nested objects: the location info under _hoSearch and the score info under _hoScoreInfo. I fill both explicitly. The panel also needs a stars array of STARS_PER_LOCATION elements named star_i, and a QnEvent on playButton so it can be clicked. The magnet_hud child gets a QnEvent, and the hint gets a QnElement. The test expects exactly five star slots, with the first two visible for a two-star save. I want that count to come from the constant, not a literal.

Round overlays need to start hidden. These are the scramble tutorial, pause menu, hint marker, hint glow, the tutorial circles, arrow and boxes, the magnet tutorial, the skip button and the bar holder. Otherwise visibility assertions and click routing would hit them. I call Hide(0f, true) on each one rather than deactivating the object, so the elements keep their own state and can still be shown normally. Every one of them has to be non-null after filling, or the loop throws. That is worth confirming if the controller's fields change.

Objective slots need to be their own button and objective, as QnObjective.Start apparently expects. Each slot gets a QnEvent, and the QnObjective returned by AddFilled is stored in the slot's _qnObjective. Before this, the objective component was added but never linked back.

Other helpers change along with this. The base test class now registers a main-menu builder and resets the next scene and the resources path. Tests should pin down several behaviours. The location panel shows the name, energy cost, highscore, next-star score and star visibility. Play refuses when energy is short and otherwise spends it and opens the HO. A found item scores, flies to its slot and is replaced. Finishing the round brings up the score dialog.